The TCP, UDP and sniffer layers handle lost links and failed setup badly. A client or session whose peer closes the link cleanly is never told, so it never reconnects or closes. Closing a socket that the peer reset can throw and skip the cleanup. A server started on a port already in use reports success. A UDP server with no destination port never binds. A failed sniffer leaves its reader spinning. The plain client's In reports stale byte counts after a failed receive. All of these should detect the loss, recover and report honestly, and tests should cover each case.

Today the read loops in the client socket and in the server session only treat an exception as a lost link. When the peer closes cleanly, Connected stays true, so the loop never sets sconSock and the timer never resets or closes anything. The fix is to set sconSock and break out of the loop in that case, just as the error path does. Then the existing timer logic takes over: the client reconnects and the server closes the session and tells the host. I prefer reusing the error path over a second detection route in the timer, because the timer already knows what to do once the flag is set.

Once reset links reach the close code, another problem shows. Both close routines call Shutdown and Disconnect before Close, and on a socket the peer reset or dropped, Shutdown throws. That exception skips Close and skips setting socketTcp to null, which is what lets the connect loop open a new connection. I will wrap Shutdown and Disconnect in a try that swallows the exception, so Close and the null assignment always run.

On the server side, the WorkerConnect constructor binds the socket, and a failed bind is currently swallowed. initialize then returns true while the accept thread spins without listening. I will have the constructor close the socket and rethrow, so initialize reaches its catch and returns false. listSession is a plain ArrayList that the accept thread and the timer thread share with no common lock. Wrapping it in ArrayList.Synchronized makes each Add and RemoveAt lock, which is enough for the single operations used here; any enumeration still needs a look.

Three smaller fixes. A UDP socket with an empty destination port is a server, but it binds only when isVac is true, so it never listens on its own port. Binding also when portUDPDest is empty fixes that. In the sniffer, a failed setup closes sockCap but leaves the reader retrying forever, so setting endthr to false in the catch lets the reader end. In ClientSk.In, numbyte keeps its old value when Receive throws, so callers read a stale count. Zeroing it first makes a failed receive report no bytes.

The TCP test pins these down in one run. A second ServerTCP on the same port must fail to initialize. I set a short step on the client so reconnects happen within the polling window. After the timeout-closed session, a new session must appear because the client reconnects. Resetting the server side of a link, using a linger of zero before Close, must also produce a new session. A raw socket that connects and then resets must have its session reported to the host as False. Then a ClientSk receives three bytes, the server resets, and the next In must report zero. The finally block must close the ClientSk and kill the busy server too.

The UDP test adds a third socket with no destination port and checks that a datagram from an arbitrary UdpClient arrives as "hi". The capture test, through reflection on thReaSock, checks that on Linux the sniffer's reader thread ends instead of spinning. The edge case I want covered is the reset path, since that is where the Shutdown exception used to abort cleanup. On loopback a reset may show up either as an exception or as a zero-byte read, and both paths now reach the same flag.